Many files in Octopus.Core carry using directives for namespaces they no longer reference, such as Octopus.Core.Features.Roles and Octopus.Core.Persistence.FeatureToggles in the environments feature code. These leftovers add noise, trigger IDE and analyzer warnings, and hide real dependencies. They should be cleaned out without changing behaviour.

In this file, which deals with deployment environments, the using block imports Octopus.Core.Features.Roles and Octopus.Core.Persistence.FeatureToggles. Nothing in the file appears to use types from those namespaces, probably left behind after earlier refactors moved role or feature-toggle logic elsewhere. The other imports, such as Tags, TagSets, the environment message contracts, Persistence, Slugs and the CalvaDor mediator namespaces, stay as they are. I'm doing this as a sweep across Octopus.Core and not file by file, since the same kind of leftover turns up in many places: DomainEvents, Validation, the ArgoCD mapping namespaces, and others.

The edge case is a using directive that only looks unused but actually brings in an extension method or a type resolved implicitly. Removing such a directive breaks the build. Because of that, I remove only directives the compiler or IDE reports as redundant, and I leave global usings alone. No runtime behaviour changes, so the check is a clean build of the whole solution and the existing test suite passing. I don't need a new test.